In the Aukro integration, the two image-downscaling branches hold the resized output in a local stream named `stream2`, which says nothing about what it holds. Give it a descriptive name so the image-size handling is easier to read and maintain, with behaviour left unchanged.

Two places in this file load an image and check whether `Math.Max(image.Width, image.Height)` exceeds 1024. When it does, they open a fresh `MemoryStream`, save `image.ResizeImage(new Size(1024, 1024), true)` into it using `image.RawFormat`, and return its bytes. That stream is called `stream2`, which only hints that some other stream exists nearby, probably the one the image was read from. It gives a reader no idea that this buffer holds the downscaled output. Renaming it to `resizedStream` in both places makes the branch read clearly.

I am keeping this to a rename rather than pulling the duplicated block into a shared helper. That keeps the change trivially reviewable, and it does not alter any control flow, disposal, or format handling. The threshold, target size, flag, and return value all stay exactly as they are. No test expectations should move. Existing tests, if any cover image upload, should still pass as-is, and a build is enough to confirm that both uses in each block were updated consistently.